The image-writing code in the presence-simulation page element casts Caption, PageID and PasswordUser to ResourceRef every time they are written, and the other element writers do the same. The casts add noise, and they hide which WriteElementData overload a field really uses. The writes should pass these values directly, across all element writers, with the same field order.

When this element writes its image record, it opens a PageFunctionPredefined header. It writes Caption, Visible and PageID, then the unused password-inheritance flag, PasswordProtection and PasswordUser. It then opens a PresenceSimulationGeneral header and writes Caption a second time. Every reference field goes through an explicit (ResourceRef) cast. These properties are probably already typed as ResourceRef, or as something that binds to the same WriteElementData overload, so the casts probably change nothing. I still need to confirm that for each property before I drop the cast. If a property is a string or a subtype with its own overload, the bytes in the image would change. That would break LoadFromImage, which reads the fields strictly in sequence.

I remove only the casts. The (byte) casts on RecordingSpan and RecordingMode stay, because those really do pick the width. The same cleanup goes into the thermostat, channel, container, picture box, bool-state and general-settings writers so they stay consistent. A round-trip test should write each element and compare the output bytes with the current output. It should also load the image back and check that the second Caption copy is the one kept.